In level 10, a traffic car that flips gets reset to an earlier waypoint and then sits there forever. It should come back upright and carry on toward its next waypoint. A stranded traffic car breaks the scene and blocks the road.

In wayPoints601, the flip branch sets actualSpeed to 0 and calls reseteo(). The first frame is the only time motor restores speed from moveSpeed, so once actualSpeed is 0 the movement block is skipped for good. reseteo() also assigns destino to the teleport waypoint's own position, so the car's target becomes the spot it was just placed on. It also leaves rotation untouched, so the car stays upside down.

I'll clear motor after the reset so the next frame reloads actualSpeed. That is simpler than a separate timer. In reseteo() I'll set the car's rotation to the waypoint's rotation. I'll aim destino at "way"+punto again, not at the reset point. The test should check both outcomes. It moves way12 far away, enters way11, and tilts the car to 170° on z. After 30 frames, z should be near upright and the distance to way12 should have shrunk by more than 10.